When a conversion returns zero, the zero-result dialog should behave like the main form. The "don't show" tick should stop the dialog for later zero results. Choosing to round higher should redo the conversion at the new accuracy and show the new result in the output box.

In the dialog, btnOK_Click writes the "don't show" choice through DateSource.GetSettings().SetShowZeroResultDialog and pushes it back with BusinessLevel.UCSettings.ApplySettingsToScreen. Recalculate copies nudRounding into the count spinner and DateSource.ConversionAccuracy, then calls ConversionManager.RunConversion. My guess is that this settings object and this conversion path are not the ones the main form uses. If so, the tick does not reliably reach the flag the main form checks before it opens this dialog. I will point the dialog at the same state the main form uses. The flag goes on DateSource.mainFormNAndB.DisplayResultWhenZero, and the screen refresh goes through MainFormSetDefaultValues. Recalculate will write the output memo directly from DateSource.ConvertCalculator.ConvertCalculator(DateSource.Calculation). I prefer this to patching the old helper.

I still need to check a few things. DateSource.Calculation must still hold the current inputs when the dialog calls it. Passing String.Empty as the second argument of MainFormSetDefaultValues must not wipe the user's input. The accuracy has to be set before the convert call, which it already is. A test should cover two cases. Ticking the box leaves DisplayResultWhenZero false. Round-higher puts the result at the new accuracy into the output memo.